Re-saving an existing record leaves its old rows in GS_DQBranchScan, so the save adds new scan rows next to the stale ones instead of replacing them. A re-save should replace a record's scan data the same way it already replaces its basic-info rows.

Before renumbering, the save clears the existing detail rows for the record. It sets @RecordNum to the old strID and runs "delete from GS_DQCorpBasicInfo where RecordNum=@RecordNum". Nothing clears GS_DQBranchScan. Later inserts probably write scan rows under the new number, so each re-save keeps the old scan rows under the old id and they pile up. I add a second delete for GS_DQBranchScan that reuses the same command and the same @RecordNum parameter. It has to run before the renumbering step, so it matches the old id.

This is one statement, not a refactor, because the other save paths are getting the same fix. Those are the corp-branch saves and the single-branch save that clears GS_SingleBranchScan. I also update the comment so it mentions the scan rows. A test should save a record that has scan rows, save it again, and check that only the latest scan rows remain and none are left under the old RecordNum.